Converting exchange numbers such as "12.25" to decimal or double gives wrong results, or throws, when the machine runs under a comma-decimal culture such as de-DE. Exchanges always write a dot as the decimal separator, so parsing should give the same value whatever the current culture is.

Both string extensions, ToDecimal and ToDouble, branch on whether the text contains "E". The exponent branch calls decimal.Parse or double.Parse with NumberStyles.Float. The plain branch calls Convert.ToDecimal or Convert.ToDouble. None of these calls passes a format provider, so every one falls back to CultureInfo.CurrentCulture. The comment even says plain text is parsed with the current culture. Under de-DE the dot is the group separator, so "12.25" is probably misread. The exponent path has the same flaw, because "1.5E-3" also has a dot.

I'll pass CultureInfo.InvariantCulture to all four calls and keep the branching and NumberStyles.Float unchanged. That is a smaller step than setting the culture globally or swapping everything to a single Parse call. I'll also fix the comment so it no longer says current culture. The tests should set CurrentCulture to de-DE inside a try/finally, assert that "12.25" gives 12.25 from both methods, and then restore the original culture.